When runtime records are written into the runtime data store, a runtime's RuntimeFlags value is only kept if it differs from ReadOnlyRuntime. That means a read-only runtime loses its flag on save, while a runtime with no flags set still gets a RuntimeFlags entry. The flag should be stored whenever any flag is set, so read-only runtimes round-trip correctly.

In both places where a runtime row is filled from a runtime object (rt and inRuntime), RuntimeFlags is written only when its integer value differs from RuntimeFlags.ReadOnlyRuntime. Read-only is a real state, not the default, so that test drops exactly the value it should keep and writes the unset value. The check is meant to skip the default, and the enum has NotSpecified for that. Other code probably ORs flags such as UsingADRoles onto a runtime, so any non-default combination, including one that contains ReadOnlyRuntime, should be stored as a whole.

I'll compare against NotSpecified in both spots, keeping the same cast-to-int form as the RuntimeIndex check beside it. I still need to check whether the loading side treats a missing column as NotSpecified rather than as read-only. A test should save a read-only runtime and a flagless runtime and confirm that only the first carries RuntimeFlags, and that reloading both gives back the original values.